The receipt's "You saved" total does not reliably match the savings printed on the lines. It should state a sale's saving against MRP exactly once, the same amount the MRP line shows. This applies to real receipts, reprints and the receipt-design sample, so customers and shop owners see one consistent figure.

The footer total appears to be built separately from the per-line "you save" figure. It probably counts a saving twice, once as the gap to MRP and again as the line discount. The sale case in the orders dashboard shows the target: three units at 180 against an MRP of 200, with a 15 discount, come to 600 at MRP and 525 paid. Both the line and "You saved" should read 75.00. The composer's saving sum still needs a look, so it takes the line's saving as the single source for that total.

For the receipt design page I won't hard-code an amount, because the sample's figures may change. The test will open the shell, navigate to SetupReceiptDesign, load the page and trim each line of Paper. It will take the last word of the single line containing "you save" and assert that the single "You saved" line ends with that same word after a space. Using Single also pins down that the sample has exactly one MRP-saving line and one total. The window is closed, and the UI dispatcher jobs run before cleanup.